In the viewport, camera dragging is tied to the right mouse button and face selection to a left double-click. Both are bound to specific physical clicks. Both behaviours should follow what the user is doing, camera dragging versus selecting faces, rather than which button was pressed. That leaves the bindings free to change without touching the dispatch logic.

Right now the mouse-action switch handles camera movement under `sollalix_MouseAction.RightClick`, which returns true early if `axViewPort` is null. The `sollalix_Launcher.Viewport` branch sends a click to `ndScene.ndInteract.FaceClick` only when the action is `LeftDblClick`. Any other click selects a model and records the 3D start point from `axViewPort.GetMousePosition` for the drags that follow. Keying on raw buttons ties the gesture to the behaviour. I want intent-named actions instead, so I am adding `DragCamera` and `FaceSelect` to the enum next to `DragDesktop` and `DragFace`, and switching these two checks to use them. I am keeping `RightClick` in the enum because other code probably still refers to it.

The risk is whatever sets `ndMouse.atMouseAction`. It still needs a look to make sure it now produces `DragCamera` and `FaceSelect`. Otherwise a right-drag or double-click falls through to the default and face clicking silently stops working. A test should check that `DragCamera` reaches the camera case, including the null-viewport early return. It should also check that `FaceSelect` calls `FaceClick`, while a plain click still records the start point.